In the sources list view, the add row and any row whose ID has no match in the unsorted source list end up with no item at all. Every row should get a displayable item, and the add row should show its add icon.

The virtual item retrieval handler only sets args.Item when a citation with the matching SourceID is found in _unsortedSourceList. In that case it also caches the item in _cachedListItems. The unmatched case and the outer branch that handles the add row both fall through with args.Item never assigned. The existing comment even says they are left with no item. A virtual ListView probably expects an item for every index it asks for, so this likely fails or draws badly.

I'll add two else branches. An unmatched ID gets an empty ListViewItem with ImageIndex -1, so no image. The add row gets an empty ListViewItem with ImageIndex 1, which is the add icon. I won't cache either placeholder, so a citation that shows up later still gets built on a later request. I'll reword the comment to match. A test should confirm that an unknown ID and the add row each get a non-null item with the right image index.